Two wizard problems need fixing. Going back from the Topology page skips the opt-in page whenever the attack window is hidden, even when there are custom indicators. Going forward skips it only when there are no custom indicators, so Back and Next disagree. Also, the progress page shows every completed indicator as failed, even one whose script reported a different result such as not relevant. Both should match what actually applies.

The back-navigation helper moves two pages instead of one in two cases. From IndicatorsSelection it does so when the attack window is hidden, which is right because that page sits just before it. From Topology it does so when the attack window is hidden or when there are no custom indicators. The attack-window part has nothing to do with Topology's predecessor: the page before Topology is the opt-in page, and going forward skips that page only when hasCustomIndicators is false. I am dropping the showAttackWindow term from the Topology branch so it depends only on custom indicators. The IndicatorsSelection branch stays as it is. The navigation theory needs a row for Topology with custom indicators present and the attack window hidden. Next should be IndicatorsSelection and Previous should be OptIn, where today Previous probably comes out as EULA.

For the progress rows, GetStatus receives only the execution state, so its status argument falls back to ScriptStatus.Error and every Completed indicator maps to FailedToRun. I am going to pass the indicator's ExecutionResult status and keep ScriptStatus.Error only when there is no execution result, which keeps the old mapping for that case. The counts still come from the category. An end-to-end test should build the rows from the results store the way IndicatorsProgressViewModel.Initialize does. With the shipped edition, where one script fails and PrivilegedAccountsChanged is NotRelevant, it should assert Failed and then NotRelevant.